The image-saving routine picks its encoder from the file name's MIME type, so it serves JPEG, PNG and other formats. Yet its names still suggest JPEG only, and it keeps a few needless temporaries. The wording should match the real behaviour and read more simply, with no change in what it does.

The save routine looks up an encoder with GetEncoder(MimeMapping.GetMimeMapping(dateiname)) and returns false when nothing matches. It then builds a single quality parameter and calls bild.Save inside a try, returning false on failure. The variable holding the encoder is called jpegCodecInfo, but it holds whatever codec fits the extension, and the comment above it already says so. The name misleads a reader into thinking only JPEG is handled. I rename it to codecInfo. I also drop the qualParamEncoder and encoderParameter locals and assign new EncoderParameter(Encoder.Quality, qualitaet) straight into Param[0].

Behaviour must stay identical. The null check still returns false, the using block still disposes the parameters, and a save exception still yields false. The other files get the same kind of tidy-up. A test should confirm that a .jpg and a .png both save, and that an unknown extension returns false.